The magic clash dungeon page uses vague local names: `num` for the game weekday, which rolls over at 05:00, and `mlist1`, `item1`, `item0` and `text` for the rank list, the row templates and the various labels. Several methods compute the same weekday, and the names make it hard to check that each method matches the 05:00 baseline the page compares against. I'd like these locals renamed to say what they hold. Behaviour, UI paths and log output should stay exactly as they are, so that future changes to the day-rollover logic are easier to review.

The page works out the game weekday in four places: the setup that sets `WeekdayPos`, the reward and resist display switch, `Update`, and `OnBtnStartBattle`. Each takes `TimeSync.LocalDateTime.DayOfWeek` as an int. It subtracts one when the hour is below 5, normalises with `(x + 7) % 7`, and maps 0 to 7, which gives Monday as 1 and Sunday as 7. The comments already explain that `WeekdayPos` is the baseline `Update` and `OnBtnStartBattle` compare against, and that a mismatch shuts the page. Yet the local holding this value is called `num` everywhere, so a reader has to trace the arithmetic to learn it is a weekday and not a count.

The same vagueness runs through the rest of the file. In `FillRankPart`, `mlist1` is the "PlayerRank/List" container and `item1` is the "PlayerRank/Item0" template that gets cloned. In the reward task list, `item0` is the "PlayerReward/Task0" template. Several `Text` locals are just `text`, though one is the count label "LblNumberLevel", one is the times hint "GrpFrame/LblTimeHint", and one is the currency cost "GrpFrame/ImgCurrency0/LblNum". I'll rename them to `weekday`, `rankListGo`, `rankItemTemplate`, `taskTemplate`, `countText`, `timesHintText` and `costText`.

The code suggests one alternative: pull the four copies of the weekday formula into a shared helper. That would remove the duplication, but it changes structure and not just naming, and the task is meant to be a pure rename with no change in behaviour. Keeping each copy in place also keeps the diff easy to read, line for line. A helper can follow later, and clear names make that step easier to check. I won't touch field names such as `WeekdayPos`, `mItems` or `mMagicClashRank`, and I won't touch oddly named locals I'm not asked about, such as `Itemflog` and `ItemRankGo`. Renaming fields could reach beyond this method body, and I'd have to confirm nothing else refers to them.

The edge cases are mostly about not breaking scope. In `OnBtnStartBattle` the local is declared and then assigned after blank lines, so I must rename both the declaration and every use. The reward display method declares `weekday` alongside `maxChildCount` and other locals, and I need to check the new name doesn't shadow or clash with anything in that scope. `countText` appears in two separate methods, but each is inside its own method or loop body, so they don't collide. The hierarchy path strings and the Chinese log messages stay byte-for-byte the same, since only the concatenated variable changes name.

Nothing outside this class should need to change, because all of these are method locals. I'll still search the project to confirm no partial class or reflection-based lookup relies on them, even though locals can't normally be reached that way.

For testing, the behaviour to pin down is the weekday mapping. Monday 03:00 should give 7, Wednesday 10:00 should give 3, and Sunday 04:59 should give 6. A page opened before 05:00 should shut in `Update` once the clock passes 05:00, and `OnBtnStartBattle` should close the page rather than start a fight when the day has rolled over. The leaderboard should still clone rows from the template, and rows left over from an earlier, longer list should be hidden. Reward counts of 10000 or more should still render as thousands with "k". If these checks pass both before and after the rename, that confirms it is purely cosmetic.